When the database property-loader plug-in cannot connect (no server, a refused login, or no connection string), asking it for the table list throws. Only the PropertyLoader editor guards against this, by catching the error itself. Any other caller that asks the plug-in for tables gets the exception instead of an answer. The plug-in should report a failed connection as an empty table list, which the editor already shows as a failed fetch, so every caller sees the same result. The tests should be able to check this against the real built plug-in.

Right now the database plug-in's GetTablesInDatabase calls ListTables directly, so any connection failure escapes to the caller. The editor copes only because its fetch wraps DatabaseUtility.GetTableNamesAndPopulateComboBox in a catch-all that substitutes an empty list for mTableNames. That puts the rule "a failed connection means no tables" in the UI rather than in the plug-in. Other callers, probably including the host's property-db job, see the raw exception. I want the rule in one place, the plug-in, so I am moving the catch into GetTablesInDatabase and documenting there that a failed connection yields an empty list. Keeping the UI catch as well would duplicate the rule, so I am dropping it. I am also rewording the comment on mPreviousConnectionString: the key is set only once the fetch returns, and if something still throws, the old key stays and the next call retries.

The cases to cover are the three named in the old UI comment: no server, a refused login, and a missing connection string. All of them should come back as an empty list, not an exception. Whether anything else between the UI and the plug-in can still throw is worth a quick look.

For tests, the test class already builds the path to the NI_Database plug-in's Debug net48 output inline in two places: the host job run against Postgres, and the copy into a temporary Bin folder. I am hoisting that path into a single internal static field, DatabasePlugIn, next to Bin, and using it in both places. Making it internal lets another test class in the assembly load the same built plug-in. A test should pin down that GetTablesInDatabase on that real plug-in returns an empty list for an unreachable or empty connection string rather than throwing. The existing Postgres test should still list the created table.